The data-access tests currently check several columns only after converting them, so a wrong column type can slip through. Examples are StateCode, IsInsurance and PaymentAmount. Callers of the new DAL read these values straight from DataRows and expect the exact CLR types the old DAL returned: Int64 codes, bool flags, decimal money. The tests should fail whenever the types drift, not just when the values do.

Right now the SelectByOrderID test wraps r1["StateCode"] in Convert.ToInt64 and r1["IsInsurance"] in Convert.ToBoolean. It would pass if the column came back as an int, a string "True", or a bit-typed value of another width. That hides the mismatch the new DAL is supposed to avoid. The consuming code probably casts directly, for example (bool)row["IsInsurance"], and that throws at runtime when the boxed type differs. The fix is to compare against boxed typed values: Assert.Equal(330000L, r1["StateCode"]) and Assert.Equal(true, r1["IsInsurance"]). Both sides then resolve to object equality, which requires a matching type as well as a matching value. I keep Convert for CityCode and the other columns for now and tighten only the columns whose types I'm pinning down here. Sibling tests get the same treatment for IsManual and PaymentAmount.

On the other row-based test, the one checking JDCpCode, I add a single assertion that compares an object array of 88.5m and true against row["PaymentAmount"] and row["IsInsurance"]. That pins money as decimal and the flag as bool together. The test fixture data has to supply those values. If the SQL returns money as double or the flag as an int, these assertions now fail, and the query or column mapping has to be fixed rather than the test loosened.